Several identifiers in the editor code are misspelled or misleading, and this makes the code harder to read and search. The private helper that fills the clipboard is spelled "SetCliboardData". A local that holds a protocol return code is named "ert". Elsewhere, locals have names that misdescribe their contents, such as a byte buffer called "sender" and a program name called "strError". The names should be corrected and made descriptive. Behavior must not change.

In this file, the private helper that clears App.MainModel.clipboard and refills it from the selection is named SetCliboardData. CommandCopy calls it directly. CommandCut calls it only after CheckEnableModify succeeds, then calls DeleteSelectedObjs and SetModified. The polling routine stores the result of myProtocol.ReadSpecificData in a local called ert, then compares it against EnumProtocolReturnCode.OK. Neither name has a functional cause to fix; they are typos that hurt grep and readability. I will rename the helper to SetClipboardData and the local to ret.

The helper is private, so the only callers are likely the two in this class, but I still need to search the project for any other reference before renaming. The local only matters inside its try/catch and the OK check, and the catch still returns early.

In the same pass I am fixing similar names in other files. The ethernet block serializer names its byte array "sender", and it becomes "buffer". A dialog variable named "dCHCE" becomes "dlg". The program-append code uses "strError" for what is actually the new entry's name, and it becomes "strAddedName".

All of these renames are purely textual, so no test should see any difference. Existing copy/cut and polling behavior is what a check should confirm still holds: the build succeeds, copy and cut still populate the clipboard, and reads still process ReturnData when the return code is OK.